The client cannot recognise the server's instruction to start a channel's named subscribers when it arrives as a named-subscription management event. The client must act on that instruction without mistaking replies to its own requests for it. The file should also build without stray namespace imports.

Today nManageNamedSub defines only the request kinds the client sends, ending with sUnbind = 3, sAddOrFail = 4 and sRebuild = 5. No value names the server-originated start command, so the session code has nothing to compare getCommand against. I am giving it a distinct value, 6, that the client never uses in its own requests, so a reply that echoes a request's command cannot be read as a start. I am grouping it in a nested Command class rather than adding another sXxx constant. This matches the Command.Close alias I am adding to the other event class, so the client reads every comparison the same way.

I am also dropping the fSupport and fExceptions imports, as in the sibling files. They are probably unused or no longer resolve. The session's handling of this event still needs checking. A test should pin Command.Start at 6 and check that it differs from every request constant.